The pre-settlement data reader still splits SUNAT receipts by the old Gravada / CuartaCategoriaIgv operation types. The domain now classifies receipts as purchases or sales, and every source reports whether its data came from a fallback. The reader should return purchases and sales under that classification and say that its data is not fallback data, so downstream calculations get consistent input.

Today TablasDirectoPreliquidacionReader loads every receipt from SunatDirectaDataSource. It puts those with TipoOperacion.Gravada into the "directa" list and those with TipoOperacion.CuartaCategoriaIgv into the "rxH" list. It then builds PreliquidacionData with only a Fuente of "SIRE". The domain has moved to TipoOperacion.Compra and TipoOperacion.Venta: the new XmlCacheDataSource tags a receipt as Venta when the issuer is the company and as Compra otherwise. IgvCalculator already passes Fuente and DesdeFallback through its results. So the old filters no longer match the enum, and the record probably now requires a DesdeFallback value.

I will filter on Compra and Venta, keep the local names directa and rxH so other code does not have to change, and update the summary comment to say purchases and sales. I will pass DesdeFallback: false, because this reader always reads the primary SUNAT source directly. Receipts with any other operation type still fall out of both lists. A test should check that Compra receipts land in the first list, Venta receipts in the second, anything else is dropped, and that Fuente is "SIRE" with DesdeFallback false.